A user's own rights, set for him on the user permission page, do not open his menu. If his group has no rights and an administrator ticks boxes for a program such as the customer file (10010) for him alone, the save succeeds, but after he logs in again the menu rows for that program, and their top row, still do not appear. The menu takes account of group rights only. Personal rights should count alongside the group's, so that a user granted a program by name sees its menu rows and can reach its pages and buttons.

MENU_BY_RIGHT decides which MENU rows a user gets. It joins USERS to USER_GROUP with an INNER JOIN. A row shows when the group has UG_ALL_RIGHT_FG = 1, when the row is listed in USER_GROUP_MENU, or when a valid child row (or the row itself) has no MENU_PROG or has a MENU_PROG that the group holds in USER_GROUP_RIGHT. The user permission page saves into USER_CONTROL instead: one row per program with UC_TYPE 0 and a UC_CNTL string of term flags, such as '10100000'. The menu query never reads that table, so personal grants are ignored.

I will add one more EXISTS beside the USER_GROUP_RIGHT check. It matches USER_CONTROL on C.UC_USER_ID = U.USER_ID, UC_TYPE = 0 and UC_PROG = P.MENU_PROG. It requires UC_CNTL LIKE '%1%', so that a saved row whose boxes are all cleared does not open anything. Because the check sits inside the same child-or-self test, a top row appears as soon as one of its rows is granted this way. I would rather put the check here than copy USER_CONTROL into the group tables, since those are shared by every member of the group. I also switch the join to USER_GROUP to a LEFT JOIN, so that a user whose group row is missing is still evaluated. With G null, the group conditions fail, and only his own rights or rows without a MENU_PROG can show. That last case is new: before, such a user got nothing at all, so I need to check that this is acceptable.

Whether the page's buttons, such as btnNewCust on CustInfoList, honour USER_CONTROL is decided elsewhere and still needs a look. The test should put a user in a group with no rights and confirm the CustInfoList link is absent. It should then tick all eight boxes of the 客户资料 row for him on UserPermission.aspx, log him in again, and assert that both the link and the button appear.